Spells built by the game content setup have no upgrade price. The character sheet's spell upgrade button reads that price every time a spell is selected, and that includes picking a starting spell during character creation. Each spell needs a crystal price for upgrading so selecting a spell works and the upgrade can be paid for.

Right now the content setup fills Abilities with the skill list (FireArrow, SnowBall and the others) and then goes straight to Prefixes and Suffixes. No AbilityData gets an upgradePrice. The creation screen is being wired so that AbilityItemButton.Selected hands the chosen spell to an UpgradeAbilityButton, and that button reads the price to show the cost. With the price left unset, picking a starting spell probably fails when the spell is selected, before the hero is ever finalized.

I'll add a separate partial method, SpellPrices. It creates a PriceData asset for every ability, named after the ability plus "Upgrade", priced in Crystal at 10 with exponent 1.5 and nothing added per level. I'll call it right after Abilities is assigned, because it loops over that list and would find nothing if it ran earlier. Setting the price in that one place covers spells added later too. The party tests exercise the path by finalizing heroes with a chosen spell and then checking the hero, its equipment and the saved record.